After signing in, the login page stores the user's details (user id, user type, name, password, financial year, id and branch name) in cookies as plain text. Other pages then rebuild the session straight from whatever those cookies contain, so a browser that makes up its own cookies is treated as signed in. Only cookies that the site itself wrote at sign-in should restore a session. Made-up values should send the visitor back to the login page.

Right now the login page copies each Session value (UserID, UserType, UserName, Password, FY, ID, BranchName) into a cookie as is. Each cookie expires 60 minutes after dtexpreis, and only the Password cookie is marked HttpOnly, and also Secure when the connection is secure. Pages such as MetronicDashboard and Exam_StaffPunchDetails read Request.Cookies[...].Value back into Session without any check. So what the site writes and what it trusts later are plain strings that anyone can type. The Transport master page already has a helper, ProtectLoginValue, that wraps a value with MachineKey.Protect. Its purpose strings include the cookie name, and the result is UrlTokenEncoded so it is safe to put in a cookie. It also has a matching ReadLoginCookie that returns null instead of throwing. I'll make these reachable from other pages and use them, rather than writing a second scheme in this file. That way writer and readers agree on one set of purpose strings.

Because the cookie name is part of the purpose, a value copied into a different cookie won't unprotect. A missing, garbled or hand-made value comes back as null, so the Session key stays null and the existing redirect to login applies. Every page that restores the session from cookies has to switch to the reader. The pages that set Session["UserID"] themselves (the 9901 placeholder, the receipt redirects) probably need to stop doing that too, or they would fill the session by another route.

A test should check three things. The signed-in cookie values must differ from the plain password and user type. A fresh session given only those cookies must reach the dashboard. Made-up cookies must redirect to /Login.aspx on both the dashboard and the staff punch page.